Two spreadsheet financial functions give wrong results. In declining-balance depreciation, a period's depreciation can push the accumulated total past cost minus salvage, so the asset drops below its salvage value. The cumulative-principal calculation mishandles payments made at the start of each period (type 1): it runs the wrong number of periods and uses an end-of-period payment amount. Both should match standard spreadsheet results.

The depreciation loop computes each period as (cost - total) * factor / life. Apart from the branch that sets the last value to cost - salvage - total, nothing stops that amount from going past the remaining depreciable base, so total can end up above cost - salvage. The fix is to cap each period at cost - salvage - total with Math.min. I prefer this to a separate check after the loop because the cap must apply in every period, not only the last. A test should use a high factor or a large salvage so the uncapped value would overshoot, and check that the accumulated total never exceeds cost - salvage.

In the principal routine, type 1 currently just loops to period - type and calls Payment with null for the type. That gives the wrong payment amount and drops the last period instead of treating the first payment as interest-free. I will pass typeValue through to Payment, loop through all periods, and set interest to zero on the first iteration when type is 1. I will also update the comment to say this. Tests should compare type 0 and type 1 with known spreadsheet values, including period 1.